The length-counting routine in the bill input client miscounts a literal '?' as a three-unit wide character, because it cannot tell a real question mark from a replaced non-ASCII one. Text should be measured with ASCII at 1 and each non-ASCII character at 3. An emoji or other surrogate pair should count as one character.

Today the method encodes the string with ASCIIEncoding and walks the resulting bytes. Every non-ASCII character becomes '?' (63), and that byte adds 3 to tempLen, so 'ab中' yields 5. The flaw is that a genuine '?' in the input produces the same byte and is also charged 3. A character outside the BMP is two UTF-16 code units, but it turns into a single '?' byte, so it is charged 3. Inspecting the encoded bytes can never separate these cases, so I'll iterate the chars of str directly and test c > 127.

A surrogate pair should count once. Both halves are above 127, so I add 3 only when the char is not a low surrogate. An unpaired high surrogate still counts 3, and a stray low surrogate adds nothing. The ascii.GetBytes call becomes dead but stays harmless. Its null throw keeps the null behaviour the comment describes. Tests should pin 'ab中' as 5, '?' as 1, and one emoji as 3.